In the roguelike mode, hovering over a monster shows the wrong stats. A monster's level rises by 20 with each minizone, which goes past the zone's stat tables. The hover info should show the monster's real level together with the HP, ATT and DEF it actually has within the zone.

The roguelike UI manager inherits `refreshInfo` from `UIManagerRPG`. That version probably looks up stats by the monster's own level. In the roguelike mode, `mobLevel` climbs 20 per minizone, so it runs past the rows of `LevelData.mobHP`, `mobATT` and `mobDEF`. The stats a monster really fights with come from its level relative to the zone, `mobRelLevel`. I'll hide the base method with a `new refreshInfo` here. It will find the active monster under `GlobalData.boardX`/`boardY` in `GameManagerROGUE.listMonsters`. It shows `mobLevel` as the displayed level and reads the tables at `mobRelLevel`.

If no active mob is on the hovered cell, or the cell is still under `dataDarksLayer`, I'll fall back to `base.refreshInfo()` so nothing is shown early. I'll clamp the relative level to the range 1 through the table width before subtracting one, which guards against out-of-range indexing. Because `new` hides the method rather than overriding it, calls made through a `UIManagerRPG` reference will still run the base version. I still need to check how callers reach `refreshInfo`. A test should hover a monster in a late minizone and expect its true level shown alongside its zone-table stats.